In the software update device selection grid, only devices whose update is possible start ticked, but each device's own selection flag keeps whatever value it had before. So what the user sees ticked can differ from what is later treated as selected. The checkbox and the underlying selection should always agree.

When the grid rows are built, the code writes the checkbox cell as true only for devices whose SupportedState is UpdatePossible. That overrides the value SetValues wrote from updateDevice.Selected, and the comment says outright that the model's Selected is not touched. So a device that arrives with Selected true but is, say, InvalidEptFile shows unticked and read-only, yet the model still calls it selected. Any later logic that reads Selected, rather than the cell, would probably act on devices the user never saw ticked.

I could stop overriding the cell and trust the incoming Selected. But the rule that only UpdatePossible devices start ticked is deliberate, so I keep it and apply it to the model first. Then I set the cell from updateDevice.Selected so both hold one value. I also update the comment. Whether editing the cell later writes back to Selected still needs a look. A test should check that after the grid is filled, every device's Selected is true exactly when its SupportedState is UpdatePossible, and that it matches its row's checkbox.